The PDF report generator no longer builds. The project has moved to PdfSharpCore, but this file still imports and fully qualifies the old PdfSharp namespaces. Its switch statements also use enquiry-type and suspension names that no longer match the current enums. The generator must compile against PdfSharpCore and the current enum names, and still produce the same annexure forms, footers, rules and suspension wording. This matters most for the suspension paragraph: an employee must never receive a notice saying they are suspended with pay when they are suspended without pay, or the reverse.

This file builds every disciplinary PDF. It imports PdfSharp.Pdf, PdfSharp.Drawing and PdfSharp.Drawing.Layout. It holds a static PdfDocument, and in several places it sets pen dash styles through the fully qualified PdfSharp.Drawing.XDashStyle.Solid: the header rule that sits at a fixed y of 90, and the rules drawn above the "Disciplinary History:" blocks. The other files in this effort already switch to PdfSharpCore.Pdf, PdfSharpCore.Drawing and PdfSharpCore.Pdf.IO, so this file has to follow or the build breaks.

Changing the using directives alone is not enough. The static document field is declared as PdfSharp.Pdf.PdfDocument, and the four XDashStyle assignments spell out the old namespace, so each of these qualified names needs updating too. I also add a plain `using PdfSharpCore;`, because some root-level types in that library probably live there and this keeps later references short. XGraphics, XTextFormatter, XRect, XPen and XLineCap resolve through the Drawing imports as before. I will still need to check that XFontStyle and the drawing calls behave the same under the new package.

The second problem is the enum labels. The EnquiryType cases use uppercase names: WAIVED, ABSENT, DISMISSAL, HELD and NOTIFY. Elsewhere the project has moved to descriptive PascalCase members, as the MessageStatus.Read, MailBox.Inbox and Suspend.NotSuspended usages show. I pick each new name from what the branch actually prints. "Postponing the… Annexure F" becomes Postponed. "Employee refusing to attend… Annexure E" becomes RefusedToAttend. "Dismissal Form - Annexure L" becomes Completed. "Held In Absentia - Annexure G" becomes HeldInAbsentia. "Notice to attend… Annexure D" becomes Scheduled. I am not reorganising the switch or merging branches. The form bodies stay exactly as they are, and only the labels change.

The Suspend switch needs the most care. Right now the Paid case prints "suspended without pay" and the Unpaid case prints "suspended with full pay". Those labels contradict their text. I rename by meaning, not by position: the without-pay sentence goes under SuspendedWithoutPay, the full-pay sentence under SuspendedWithPay, and None becomes NotSuspended. Enquiry.Suspend is cast from a stored value, so I still need to confirm that the new members' numeric values line up with what is already stored. If the old Paid value is the same number as the new SuspendedWithPay, historic enquiries would print the opposite sentence. I need to look at the enum definition and the database values before I trust this. The same question applies to casting the stored Enquiry.EnquiryType, since a change in member order would route old records to the wrong annexure.

Beyond this file, the remaining PdfSharp references need a search, especially any fully qualified ones in code-behind. The project file has to reference the PdfSharpCore package in place of PdfSharp. Font resolution under PdfSharpCore may also need a look, because the pages depend on text metrics for the cursor arithmetic around availableheight, remainingheight and topmargin.

For tests, I want to generate one PDF per enquiry type and assert the footer strings and annexure letters each one carries. For the Scheduled branch, I want three cases, one per suspension value: without-pay gets the without-pay sentence, with-pay gets the full-pay sentence, and not-suspended gets no suspension line. A round-trip check that stored integers cast to the intended members would pin down the ordering concern. A smoke test that saves a document and reopens it through PdfSharpCore.Pdf.IO would confirm the library swap.